Triggering the overdrive ramp again while one is still running leaves the bike's speed lines broken. The first ramp ends early and resets the effect while the second is still active. The second ramp also treats the ramped line size as the normal size, so the lines stay oversized permanently. Repeated or overlapping ramps should always return the speed lines to their true original size when the last one ends.

Right now `RampUp` plays the rev clip and starts a fresh `Ramping` coroutine on every call, with no handle kept. Each `Ramping` stores `mainSpeedLineModule.startSize.constant` in a local as the "normal" size, applies the ramped rate and size, waits, and then restores a rate multiplier of 1 and that local size. When a second call arrives mid-ramp, two problems follow. The second coroutine captures the already-ramped size as normal, so when it finishes it "restores" the big size. The first coroutine finishes earlier and resets the emission multiplier, the size and `ramped` while the second ramp should still be in effect.

I'll keep the running coroutine in a field and stop it before starting a new one, so only the latest ramp decides when things reset. I'll also move the saved size into a field that is captured only when `ramped` is false. A coroutine stopped mid-wait never reaches its restore code, so `ramped` stays true and the original size survives into the next ramp. I prefer restarting over extending the old ramp's timer, because the newest call's rate, size and duration should all apply. The existing caveat that only a constant start size is saved still holds. A test should fire two overlapping `RampUp` calls and check two things: the size and multiplier stay ramped until the second duration ends, and afterwards they return to the original size and a multiplier of 1.